The numbers for standing zombies and the Tusk boss are off. A standing zombie's body hit area is wider than wanted and its legs hit area is narrower, so shots low on the zombie count as the wrong part or miss. Tusk also comes too early the first time and then too rarely. Hits should count as the right body part, and the boss should first appear a little later and then return more often.

In the scene setup, a standing zombie gets three colliders from Part(name, type, x, y, width, height): Head 0.6 wide, Body 0.8 wide, Legs 0.8 wide. So body and legs are the same width, and the wide body box catches shots that should land on the legs. I am narrowing Body to 0.7 and widening Legs to 1. I keep every position and height, the head box and the whole crawler set unchanged. The new test helper aims at colliders[0] and relies on the head box being first and unchanged, so I should not reorder or resize it. For the Tusk boss, DistanceStart goes from 100 to 120 and DistanceInterval from 150 to 100. Health and walkSpeed stay as they are.

These are data edits in the scene builder and need no logic change. I still need to check how the boss spawner reads these two values, to be sure the interval counts from the start distance. Tests should show that Tusk first appears at 120 and then every 100 after that. They should also show that a low shot on a standing zombie counts as a leg hit. A play-through that keeps shooting heads should still go on clearing zombies.